Scheduling an event for a patient from the calendar does not work end to end. When I add an event, pick a patient in Select Attendee and save, the event should show up in the calendar's day view on the chosen day and time. It should carry the event type's name and the patient listed as attendee, in the form "S-2101 - Attendee, Ada". Today the patient chosen in the attendee picker does not come through properly. That matters because front-desk staff rely on the day view to see who is booked for what, such as a random drug screen.

In the attendee selection screen, the available list is loaded by calling AttendeesServiceWrapper.GetAttendees with the group, site and include-inactive flag. The resulting SelectionFormCollection is assigned straight to AvailableCollection. The items are therefore generic selection-form items, not Attendee objects. Once "Add All" moves them across and OK returns them to the event dialog, the scheduling side probably expects Attendee instances. It needs them to build the event's attendee list and the DisplayAttendeeList text the calendar shows. So the patient is probably dropped, mis-rendered, or trips an error on save. I still need to check exactly where the type is relied on.

I want to fix this where the list is filled. AvailableCollection becomes a fresh Attendees collection, and every returned item goes through Attendee.FromSelectionFormItem via ConvertAll. Two other routes are available. One is to change the service wrapper's return type, but other selection screens probably share it. The other is to convert or cast at each consumer, which spreads the same fix around. Converting once at load time means everything downstream of this form sees real Attendee objects.

One edge case is the step right after loading. It strips out attendees that are already selected, so the same person cannot be booked twice on a date. That comparison now runs against converted objects. I need to confirm it matches on identity or key rather than on object type or reference, or already-selected patients would reappear. Filtering the list by text and "Add All" should behave as before, because they act on the same collection.

The test should drive the real path. It adds and selects a patient, opens the scheduler calendar, and triggers mnuAddEvent_Click. In the event dialog it sets type 2 (Random Drug Screen from the seed), scope, the date two days out, and times of 10:00 AM to 10:30 AM. It then opens Select Attendee, filters on "S-2101", adds all, and presses OK, then saves. It asserts that no message boxes appeared. It then switches the schedule to OneDay on that date and reads the laid-out appointments through the non-public Layout method. It pins down a single appointment whose DisplayAttendeeList is "S-2101 - Attendee, Ada". That appointment's Text must be "Random Drug Screen", and its StartDueDateTime must be that day at 10:00.